In the report form (XfrmReferto), the form-level patient id `_IdPaziente` is not kept in line with the patient loaded from the database, or cleared when no patient is found. Code that reads it can act on a stale or wrong patient. It should always match the current Paziente.

In the patient lookup, the loop over the reader sets `Paziente.IdPaziente` from the "IdPaziente" column. It also fills Nominativo and CodFisc only when those columns are not null. The branch that resets the patient sets `Paziente.IdPaziente` to 0 and blanks the name, tax code and `txtPaziente`. The field `_IdPaziente` is updated in neither place, so it keeps whatever it held before. Other parts of the form that use `_IdPaziente` probably then refer to the previous patient, or to none.

I will assign `_IdPaziente` right next to `.IdPaziente` in both spots. That way the two stay paired exactly where the patient changes. Rewriting every reader of `_IdPaziente` to use `Paziente.IdPaziente` would be a wider change, and I still need to check each of them.

A test should check that `_IdPaziente` equals the loaded id after a successful lookup, and that it returns to 0 after a lookup that clears the patient.